The Tendering MVC project's controller files, including the generated OpportunityDossierFromScratch controller partials and their neighbours, carry long lists of using directives. Many of these pull in namespaces the file never uses: Widgets sub-namespaces, CommonBusiness and BusinessItemLibrary model constants, ProcurementProcedureProfile models, Translator contracts, history entities and similar. This noise hides each file's real dependencies, adds warnings and makes generated and hand-written code harder to review. Each file should import only what it actually needs, and behaviour and the public class surface should stay exactly as they are.

In this file the using block brings in far more than the code relies on. The wider Fenlalio MvcLib namespaces stay (ViewElements, Triggers, Expressions, the Widgets root), and so do Security, Common, Helpers, Logging, MVC.Models, EntitiesBase, Newtonsoft.Json, the Archive client and Azure storage, the Community and Marketplace contracts, and the Tendering and Marketplace models. Next to them sit imports such as Widgets.Columns, Widgets.Widgets.Dialogs, Templating, TreeWidget, MVC.Attributes, MVC.CustomHelpers, MVC.DynamicForms.Helpers.Metadata, EntitiesBase.History, ReferenceData.Service.Contracts, Fenlalio.Translator.Service.Contract, and several ".Constants" model namespaces. As far as I can tell, nothing in the body resolves a type through them.

I plan to delete only the directives whose namespaces the file's code never references, and to leave every other line alone. I'm not using wildcard aliases or global usings, because that would change how names resolve. Each removal still needs a check. C# extension methods are resolved through using directives, so a namespace that looks unused can still be supplying an extension method such as a helper on HtmlHelper or a LINQ-like method. The same goes for attribute types, which are easy to miss. I'll build after each batch rather than trust a visual scan. I also need to watch for ambiguity going the other way: removing an import can turn a previously ambiguous simple name into one that resolves somewhere else.

The related files get the same treatment. One generated partial of OpportunityDossierFromScratchControllerGenerated names its base as AlneDex.Shared.Util.BusinessLineControllerBase with the full path, while another partial uses the short BusinessLineControllerBase. I want both to use the short form, but only if a remaining using (or the enclosing namespace) resolves BusinessLineControllerBase to that same type. Otherwise the partial declarations would name different base classes and fail to compile. That needs a look before I settle on it. The generator templates for these files probably need the same pruning, or the next regeneration will bring the directives back.

There is no runtime behaviour to test here. The proof is a clean compile of the whole solution with no new errors and fewer unused-using warnings, and with the controller's public members and base type unchanged. A quick smoke run of the OpportunityDossierFromScratch pages would confirm that view resolution and any reflection-based discovery still work.